Some local variable names in the catalog store hurt readability. In the home-entry refresh loop the stored entry is called `es`. In the catalog read path, the parsed work file is called `job`, though it is a catalog and not a job. Reviewers have to stop and work out what these names refer to. Please rename them so they say what they hold. Behaviour must stay exactly the same.

In `EmbyCatalogStore` the loop over `_state.Home.Keys` reads each value into `es`. It then parses its raw text into a mutable `JsonObject` and swaps in the manifest's `parentUserData` copy, or an empty object. The catalog read method loads the work file at `WorkPath(key,digest)` into a node called `job`. It fills in `UserData` on each object in `relatedItems` that has an `Id` from `_state.UserData`, then serializes the result back to a `JsonElement`. Both names are cryptic or misleading. `es` gives no hint that it is a home entry. `job` suggests a queued task, but the node is the stored catalog document. I'll rename them to `entry` and `catalog`. This is a pure rename, so parsing, the `relatedItems` check, the per-Id user-data lookup and the `IOException`/`JsonException` catch stay as they are.

The same kind of cleanup is happening in sibling classes. The scrub helper in `EmbyHybridData`, the tuple fields in `EmbyHybridCatalog` and the downloader client locals all get clearer names. Each rename must cover every use in its scope, or the build fails. A missed use inside the lambda is the likely slip. No new behaviour needs testing. Any existing tests for reading a catalog with related items should still pass unchanged.